In the card sorting exercise, checking an answer works only when the selected box is 4, 5 or 6. If the player selects box 1, 2 or 3, the answer is never evaluated, even though the boxes are meant to work in pairs (1 with 4, 2 with 5, 3 with 6). Every box should be checkable. The answer should be judged correct when one box of the pair holds the card's number and the other holds its colour, whichever box of the pair was selected.

When a box is selected, the check reads the selected box's text from slotter at index selectedBox − 1. It reads the partner box at index selectedBox − 4. If the text parses as an int, the partner must hold colorAns and the number must match cardNumb. Otherwise the selected box must hold the colour and the partner the number. For boxes 4 to 6 the partner index is 0 to 2, which is right. For boxes 1 to 3 it is −3 to −1, which is out of range. That lookup probably throws before any result is written, so selecting one of the lower boxes never gets an answer.

I could branch on whether the box is at most 3 and use selectedBox + 2 in that case. A single index of (selectedBox + 2) % 6 covers both halves. It maps 4, 5, 6 to indices 0, 1, 2 and maps 1, 2, 3 to indices 3, 4, 5. The partner lookup in the number branch and in the colour branch both need this index, and the comment above them should describe the pairing both ways.

This assumes slotter holds exactly six boxes in order. I still need to confirm that where slotter is populated. A test should select each of boxes 1 to 6, with number and colour placed both ways round. It should check that correct placements produce "Correct" and that swapped or wrong values do not.